The save serializer's per-structure error handlers are hard to read and maintain. Each catch block gives its exception its own numbered name, and the numbers don't follow the order of the blocks. That makes copying or adding a handler error-prone and makes the blocks look different when they are not. The handlers should use one consistent exception name throughout. Save behaviour must not change: the same log messages, the same recorded stack trace, and serialization still aborting on the first failure. This is a readability cleanup with no behaviour change.

The serializer walks the placed structures and, for each kind, builds a tracker, calls SetObjectForSerializer and adds it to the matching list on save. The kinds include roads, runways, stands, hangars, deicing pads, depots, police and emergency stations, bird strike prevention, entrance tunnels and the generic structure fallback. Earth patch positions are gathered first. Every one of these steps sits in its own try/catch. On failure it logs "[Saving] ERROR: ... couldn't be serialized! Stack: " with the stack trace, stores that trace in latestException, and returns false to quit serialization. The blocks are the same apart from the type and the message. Each catch names its exception differently, from ex1 to ex21. The earth patch block uses ex11, and the parking lot block after ex10 jumps to ex12. It is unclear why the numbering came out this way, but it carries no meaning.

The cost is readability and maintenance. When I copy a block to add a new structure type, I have to pick a fresh number and change it in three places: the catch clause, the log call and the latestException assignment. A missed spot fails to compile at best. At worst it makes a reader wonder whether the numbers matter. A single name, ex, in every handler makes the blocks line up, so the real differences (the cast type, the target list and the message) stand out.

Reusing one name is legal in C#. A catch variable is scoped to its own catch block, and these handlers are siblings in separate try statements, not nested inside one another. I still need to check that the enclosing method declares no local named ex in an outer scope. C# rejects a catch variable that shadows an enclosing local, so the compiler will tell me if there is one. I also considered dropping the variable name and logging nothing, but the trace is the whole point of these handlers. Extracting a shared helper for the log-and-store step would also cut the repetition. That is a bigger change than this cleanup needs, and the return false has to stay inline in each branch anyway.

I am keeping every message string exactly as it is, so the scope stays strictly to the names. While reading them, I notice the emergency response station handler logs "AirportPoliceStationController" and the world entrance tunnel handler logs "BirdStrikePreventionController". Both look like copy-paste slips that make failures harder to diagnose. They deserve their own small fix rather than being folded silently into a rename. The first-match ordering of the type checks, described in the existing comment, is also left alone.

Nothing outside these catch blocks refers to the old names, because they are block-scoped. No callers or other files depend on them. Related handlers elsewhere in the project probably use the same numbered style and could get the same treatment. Each of those needs its own look for an enclosing local that would clash.

Since behaviour should not change, a clean compile is the main check. A useful test, if the project can make serialization fail, forces one structure's SetObjectForSerializer to throw. It should then assert three things: the call returns false, latestException holds that exception's stack trace, and no later structures are added to the save. That pins down the failure contract the rename must preserve.